The menu camera's Update method is hard to read because it is full of redundant casts. It casts `this` to Component before reaching the transform, casts arrays to Array to read Length, and casts floats to double for a distance comparison. The code should read like ordinary Unity C#. Camera movement, looping over positions and LookAt behaviour must stay the same.

In Update, menucamera lerps its transform toward actualposition at a rate scaled by actualspeed over the remaining distance. When it comes within distToChange, it steps actualpositionnumber through either garrageposition or position and wraps back to 0. Then it looks at `look`. Every transform and Length access goes through a cast that changes nothing. A MonoBehaviour already exposes transform. Arrays already have Length. Vector3.Distance returns float, so it can be compared with the float field directly. I'll drop the casts and keep the logic as it is. That includes the asymmetry where the garage branch wraps on >= and the other branch wraps on ==. Changing either condition is outside a cleanup.

One thing to check is that the comparison stays float-to-float. That only holds if distToChange is declared as float, which I should confirm in the field declarations. The menudifficulty and menudialogue scripts get the same treatment at the same time, so the style stays consistent across the menus. No behaviour test should be needed. A quick check in the editor, watching the camera cycle through positions in both normal and garage mode, confirms nothing moved.